The market chart plots the wrong price. Each data row's second comma-separated field is drawn as the price instead of the close, and the first data row is dropped entirely. The exchange and scrip values also go into the request query string unescaped, so symbols containing characters like "&" or spaces fetch the wrong data or fail. The chart should show closing prices for every returned row of any valid symbol.

Today the request string is built by concatenating Exchange and scrip straight into the query. Any reserved character in a symbol breaks the parameter boundaries, for example an ampersand starting a bogus parameter. I'll wrap both values in Uri.EscapeDataString, which percent-encodes reserved characters, rather than hand-replacing specific ones. The empty FromDate/ToDate, the CountBack literal and the "True" FirstCall stay as they are.

In the parsing loop, j starts at 1 and stops before length - 1, skipping the trailing newline entry. Starting at 1 silently discards the first record. I believe the response has no header row, but that still needs a check against the feed. If there is one, index 0 would fail in getDateTimeObject or ConvertDouble. The price is read from Split(',')[1], which by the usual date, open, high, low, close layout is the open, so I'll take index 4 and fix the comment. A row with fewer than five fields would throw, so I should check how the surrounding try handles that. A test should feed a known multi-row payload and assert that the point count equals the row count and that the Y values match the close column, plus a scrip containing "&".